When a monster faces left, its directional skill picks the wrong animation. A nearly horizontal leftward aim plays the steep variant instead of the base skill. The skill choice should depend only on how far the aim tilts from horizontal, so left and right behave the same.

The code takes `Vector3.Angle(dir, +x)`, which is unsigned and runs from 0 to 180. It then applies `Mathf.Abs`, which does nothing to a value that is already non-negative. The bands for below 20, 20 up to 70, and 70 and over treat that number as an elevation, but it is really the angle from the right-pointing axis. So a leftward `dir` such as (-1, 0.1) measures close to 180 and falls into the steepest band. The right fix is to fold the angle about the vertical with `Min(angle, 180 - angle)`. That turns it into a tilt from horizontal between 0 and 90, and the existing thresholds and the `dir.y` up/down split can stay as they are.

For edge cases, straight up or down still gives 90, and exactly horizontal in either direction gives 0. Angles of 160 and 20 now land on the same boundary. A test should check that (1, 1) and (-1, 1) pick the same skill. It should also check that (-1, 0.1) picks `skillID`, and that mirrored downward directions match each other too.